In the observation update of the squid game agent handler, the locals are confusingly named. `Cube_Goal` is just a copy of the orientation cube's forward vector, and `CubeAvgVelocity` is really the rig's average velocity, not the cube's. Clean this up so the observation code reads accurately, while every observation value stays exactly as it is now.

`UpdateObservationData` currently reads `orientationCube.transform.forward` into `CubeForward` and then copies it into `Cube_Goal`, which adds nothing. It also stores `rig.AvgVelocity` under the name `CubeAvgVelocity`, which wrongly suggests the velocity belongs to the cube. Both names mislead anyone reading how `DifferenceBetweenAvgAndGoalMovementDirection` and `AverageLimbVelocityInCubeWorldSpace` are derived. I'll drop the alias and use `CubeForward` directly in the distance calculation. I'll rename the velocity local to `avgVelocity` and pass it to both the distance and the `InverseTransformDirection` call.

This is a pure rename, so the numbers must not move. The distance is still between the normalized average velocity and the normalized cube forward, and it keeps the 0 to 2 range described in the existing comment. A zero velocity still normalizes to zero and gives 1. The rotation delta and target distance lines already use `CubeForward` and `MainLimb`, so they stay as they are. The locals are method-scoped, so nothing else in the class needs updating. A regression check would compare the computed observations before and after for the same rig state, including a zero average velocity.